The inventory screen can fail for products that have never been used, because their usage data is missing. Separately, currency amounts are formatted incorrectly on devices with a non-English locale, and very large amounts fail to format at all. Godown calculations should tolerate missing usage data, and currency should always display correctly.

In two places in InventoryManager, the code loops over prodFinder.product.usage to match entries by GodownId. For a product with no recorded usage, that field is probably null after JSON deserialization. The foreach then throws a NullReferenceException and aborts the whole calculation. Putting a null check right before each loop is enough: with no usage there is nothing to subtract, so skipping the loop gives the right totals. I'd rather guard at these two sites than change how products are deserialized, because other callers may depend on the current shape.

FormatCurrencyWithCommas has two problems. First, it calls amount.ToString("0.##") with the current culture. In a locale that uses a comma as the decimal separator, Split('.') then never separates the decimals. Second, it parses the integer part with int.Parse, which overflows for values beyond int range and still depends on the culture. I'll format with CultureInfo.InvariantCulture so the dot split is reliable, and parse with double.Parse using the invariant culture. "N0" stays culture-dependent, as before.

Tests should cover a product with null usage, a large amount, and a run under a comma-decimal culture.